The player's control panel at the bottom of the window is blank and does nothing. It draws none of the skin, so there are no buttons, seek bar, volume bar, title or times. Clicks are ignored, and the progress, volume and fullscreen calls from the form have no effect. The panel should draw the skin and stay laid out correctly when the window is resized. Each button should react to hover and press and raise its event. The seek and volume bars should respond to clicks and drags, and the speaker should mute and unmute. Without this, the player can't be controlled from its main panel.

Right now ControlPanel has the skin images and rectangles and state fields like playState, ejectState and playlistState, plus the timePText and timeRText strings. The three methods the form calls are empty: setFullscreen, setProgress and volumeChange. Nothing overrides painting or mouse handling, so the panel shows nothing useful and never raises SkipBackward, PlayEvent, OpenEvent, ShowPlaylist or the other events that the form listens to. The missing piece is the whole body of the control: layout, drawing, state and input.

The skin rectangles are in the skin's own coordinates, with backRect as the reference. The panel's width changes, so I need one rule for where things go. Transport buttons and the left decoration keep their offset from backRect's left edge. Settings, info, playlist, volume, the splitter, the times and the drag grip keep their offset from its right edge. The screen, seek bar and title stretch by the difference between Width and backRect.Width. Three small mappings, leftRect, rightRect and stretchRect, are enough for this. I'd rather have them than scale the whole skin, because scaling would blur the pixel art and distort the buttons. Bars are drawn as a 20 px left cap, a stretched middle and a 20 px right cap. Progress fills are drawn as a 5 px cap and then a stretched fill.

For buttons I could write a switch per button, but there are ten buttons with either three or six image/rect pairs. I'll instead pass the pairs in ButtonState order and index by the state. I clamp the index so buttons without activated art still draw when their state is ACTIVE. This probably depends on the enum being ordered STANDARD, HOVER, PRESSED, ACTIVE, ACTIVEHOVER, ACTIVEPRESSED, and I should confirm that ordering before relying on it. Hover and press transitions are small pure helpers. A PRESSED state survives mouse movement until release. On release each button but settings returns to hover first and then raises its event, so a handler such as play can set ACTIVE itself. Play and playlist pick between two events depending on whether they were active. Info flips its own state. Settings is shown lit while its dialog runs and goes back to STANDARD afterwards.

The bars need care. A press inside the seek bar's area, which also covers the handle's height, starts seeking. Seeking moves progress and raises SeekChange as the mouse moves. setProgress must not overwrite the value while the user drags. It also turns a NaN from an unknown length into 0 and clamps to 0..1. Volume works the same way through volumeChange. That method clamps to 0..100 and raises VolumeChange, so a change of -100 always mutes. The speaker icon remembers the volume before muting and restores it. The bottom 4 px and the drag grip form a resize strip, which is off in fullscreen. There I only set the SizeNS cursor and leave the resize to the form. On Mono, Cursor.Current does not follow the control's cursor, so I set it explicitly on press. Leaving fullscreen must make the panel visible again, because the form may have hidden it.

Nothing else here needs a new public surface. The events and the ButtonState type are probably already declared elsewhere in the class, which is worth a check. The form's handlers for PlayEvent and PauseEvent will probably need to set playState to ACTIVE or STANDARD, and the comment on playState should say that ACTIVE means playing.

Tests should pin down the following. setProgress clamps values and maps NaN to 0, and it ignores calls while seeking. volumeChange clamps and raises VolumeChange with the new value. Muting and then unmuting restores the earlier volume. A press and release on play from STANDARD raises PlayEvent, and from ACTIVE raises PauseEvent. The mappings keep right-anchored rects at the same distance from the right edge as Width grows. setFullscreen(false) leaves the panel visible.